Writing a Bluetooth name longer than 30 bytes currently fails with "Unable to apply changes" before anything reaches the device. That limit is hard-coded in the tool rather than being what the device itself decides. Such names should be passed through to the device unchanged.

Today GnpConfigBluetoothName.Write passes its MaxLength of 30 to GnpValue.WriteText. WriteText encodes the text as UTF-8 and throws an ArgumentException when the byte count exceeds maxLength. That exception surfaces to the user as "Unable to apply changes", and the device keeps its old name. The limit is a guess baked into the client, so it can disagree with what a given device accepts. I'd rather let the device answer for itself than keep a per-setting constant in sync. Making the constant larger would only move the same problem.

I'm dropping the maxLength parameter from WriteText altogether, not just passing a bigger value, because the bluetooth name is probably its only caller. I still need to confirm that no other caller or reference to MaxLength remains. WriteText keeps its framing: a length byte first, then the UTF-8 bytes. That length is cast to a byte, so a text over 255 bytes still needs a look. The test ABluetoothNameLongerThanTheDeviceTakesIsRefused expects the refusal, so it goes. A replacement test should pin that a 31-character name is written to the device exactly as given.